When throughput limiting is enabled and the total engine throughput is over the threshold, a session whose client analyzer was never registered breaks the limiter. Its per-client lookup fails instead of letting the request go through. Such a session has sent nothing, so it should get its response at once with no wait. Otherwise an unknown or new client turns into a server error.

In the limiter's refresh-rate calculation, the code returns 0 early while the measured `_bps` is below `ThroughputThreshold`. Once it is at or over the threshold, it indexes `ClientAnalyzeItems[clientKey]` twice, once for the debug log and once in the `_refreshRate` formula. If nothing was ever added for that key, the indexer probably throws. An entry that exists but holds null would also fail. So a session with no analyzer crashes `LimitThroughput` in exactly the busy case. My fix is to do a single `TryGetValue` right after the threshold check, return 0 when the item is missing or null, and use that local in both places after it. I could add the item on demand instead, but that would change who owns registration. A session that has sent nothing has no throughput to weigh anyway, so 0 is the natural answer.

The test has to push the global throughput over the threshold without touching the session under test. It registers a different "busy" analyzer, gives it a large response length through the non-public `SetResponseLength`, ends the response twice with a short sleep between, and then turns `IsEnabled` on. It then calls `LimitThroughput` with a fresh GUID, expecting no throw and no wait. It restores `IsEnabled` to false and removes the busy item in a finally block, because the limiter is a shared `Instance` that other tests also use.